In the scatter-plot editor, clicking the add-line button gives a line that runs from 0 to 0 on both axes, so it sits collapsed at the origin instead of being visible across the chart. A newly added line should span the horizontal and vertical ranges the preview drawing actually worked out for the top and left axes. That way the user sees it at once and can adjust it from there.

The background worker's DoWork handler takes a copy of the plot structure from e.Argument and hands it to AxisTextDrawing.DrawScatterPlot. That call is probably where any automatic axis ranges get settled, but the result is discarded: e.Result is never set. OnPlotCompleted therefore has nothing to carry back. The editor's own _plot keeps its unset ranges on AxisTop.Ref and AxisLeft.Ref, and the add-line path, reached through HandleOptionButtonClick, presumably seeds X1/X2/Y1/Y2 from those, which gives zeros. I'll set e.Result to the drawn plot at the end of DoWork. In OnPlotCompleted, when e.Error is Nothing, I'll copy only the top and left axes' Minimum and Maximum back into _plot. I don't want to replace _plot wholesale: the user may have edited other settings while the drawing ran, and those must not be overwritten. Skipping the copy on error avoids reading a missing result.

The test builds a ScatterPlotFrm1 with defaults, makes it ready and minimised, and feeds OnPlotCompleted a completed-event args whose result has top 2–8 and left 1–5. It then sets _busyState to 1, clicks ButtonNcSlot21 through HandleOptionButtonClick, and checks that the last line in _plot.Line reads "2", "8", "1", "5". Whether the add-line path formats the values exactly that way still needs a look.